When a source search is cancelled or comes back with nothing, the app gets stuck. On the first search the loading page stays on screen with no way forward. On "load more" a cancelled request throws and skips ahead a page. Cancellation should return the user to where they were, and a null result should show the results page empty with its no-results text.

Right now the initial search navigates to loadingPage and then awaits ReferenceManager.GetReferenceData with offset 0. If that returns null, the method just returns, and the comment there admits the loading page stays up. Nothing catches OperationCanceledException either, so a cancelled request escapes the async handler. The load-more path has the same problem with cancellation. Judging by the compensation I need, it has already advanced Offset by 10 before the call, so a cancel would leave it one page ahead.

I'll wrap each GetReferenceData call in a try that catches only OperationCanceledException. Other failures stay as they are for now. On the first search, cancelling calls loadingPage.NavigateTo(this) to go back to the search page. On load more, cancelling subtracts 10 from Offset and returns, so the next click asks for the same page again. For null on the first search, I'll navigate to a SourceSearchResults built with an empty list and the same SearchType. That reuses its existing no-results text rather than adding another screen. The null branch in load more I'm leaving alone. Tests should cover three things: a cancel returns to the search page, a cancel on load more leaves Offset unchanged, and a null result shows the empty results page rather than the loading page.